The controller's file download, PDF download and upload actions build disk paths straight from request values: the folder segment and the file name, which for uploads comes from the multipart content disposition. Nothing stops those values from resolving to a place outside the QuamelinImages folder, so reads and writes can reach arbitrary locations on the server. Every such path should be confined to that folder, and anything else should be refused. Also, a failing upload currently still answers "Upload Success.", which hides real errors. A failure should say that the upload failed and why.

Today each action concatenates a base directory with a caller-supplied `filepath` or `filepath1`. That base is `path` in the two download actions and `fullPath`, which can fall back to the desktop folder, in the two upload actions. The result is then combined with a file name. `Path.Combine` does no normalisation, so segments like ".." or a rooted file name pass through untouched. The result goes directly into `FileStream`, `File.ReadAllBytes`, `Directory.CreateDirectory` or a `FileMode.Create` stream. The only intended area for all of this is the QuamelinImages folder under the base, but the code never checks that.

I want one small private helper that every one of these call sites goes through. It takes a root and a target, runs `Path.GetFullPath` on both, and requires the resolved target to start with the resolved root using an ordinal comparison. If it doesn't, the helper throws `UnauthorizedAccessException`. It returns the original target string unchanged, so the downstream code keeps the same path it uses today. I prefer this to stripping ".." or calling `Path.GetFileName` on inputs. Callers legitimately pass subfolders in `filepath`, and checking the fully resolved result covers odd forms such as mixed separators and rooted names, which piecemeal sanitising can miss.

The check happens at two levels in the uploads. The directory built from `fullPath + filepath1` is checked against `fullPath + "QuamelinImages/"`, and this must happen before `Directory.CreateDirectory` runs so that no stray folder gets created. Each file name from the content disposition is then checked against that already-validated directory. The two download actions check against `path + "QuamelinImages/"`. The root ends with a separator, so a sibling like "QuamelinImagesOther" will not pass the prefix test. As a consequence, a `filepath` that names exactly the QuamelinImages folder with no trailing separator probably resolves without the separator and gets rejected. I should confirm what the clients actually send.

The second upload action's `catch (Exception)` currently returns the same "Upload Success." text as the success path. It now needs to capture the exception and return "Upload Failed: " plus its message, so a rejected path, or any other error, is actually visible to the caller. In the download actions the new exception goes to whatever error handling surrounds them. I still need to check that it turns into a sensible response rather than an unhandled 500.

Tests should pin down several cases. A normal subfolder and file name still read and write exactly where they did before. A `filepath` containing ".." that climbs out of QuamelinImages is refused for both download and upload, and no directory gets created. A content-disposition name containing ".." or an absolute path is refused. A sibling folder that only shares the prefix is refused. A failed upload returns text beginning with "Upload Failed:" rather than "Upload Success.".